The wheel-driven smooth scrolling helper works, but its naming makes it hard to read and maintain. The field holding the per-viewer scroll state in the animation context is called `State2`. The wheel handler uses locals like `st2` and `max2`. These names look like leftovers and suggest there is a second state or a second maximum somewhere, which is not the case. Rename them to plain, descriptive names so the code reads naturally and future edits to the scroll animation are less error-prone. Scrolling behaviour must stay exactly the same.

Right now the wheel handler looks up or creates a `State` for the target `ScrollViewer` in the `States` weak table. It computes the maximum vertical offset and picks a base position: the current target if an animation is running, otherwise the live offset. It then sets a clamped new target. If animation is off, it jumps straight to that target. Otherwise it starts a frame loop through a `WheelScrollContext` unless one is already running. `AnimateFrame` eases the offset toward the target exponentially and re-caps the target at the current maximum offset. It keeps requesting frames until it arrives or the viewer detaches, and then clears `Running`. All of that is correct. The problem is purely the names: `State2`, `st2` and `max2` carry a meaningless numeric suffix that hints at a duplicate that doesn't exist.

I'll rename the context field to `State`, the local to `state`, and `max2` to `maxOffset`. A field named `State` whose type is also `State` is a normal C# pattern (the "Color Color" case). Member access like `State.Last` and `State.Target` inside the nested class resolves to the instance field. Inside `WheelScrollContext` only the field declaration refers to the type `State` by name, so no ambiguity arises there. In the outer handler the object initializer `State = state` targets the context's field. The `States` table and the `new State()` factory are outside the nested class and still refer to the type.

I could also rename `viewer` and `top` to PascalCase to match field conventions, or make the context a record. I'm keeping the scope to the misleading names only. That keeps the change mechanical and easy to review, with no accidental behaviour drift. The field stays public because the handler sets it via an object initializer.

Edge cases are unchanged by design. Every expression keeps the same meaning: the first-frame `dt` fallback when `Last` is zero, the dt clamp, the 0.5 snap threshold, the retargeting when a loop is already running, and the early return that leaves the event unhandled when no viewer is found. Nothing else in the file should reference `State2`, since the context class is private and nested. I still need to do a quick search to confirm no other usage exists before building.

No new tests are strictly needed for a rename, but existing smooth-scroll behaviour tests should still pass. If coverage is thin, a useful test would pin down several things. A wheel delta should move the target by `Delta.Y * 100` and clamp it to [0, maxOffset]. With animation off, the offset should be applied immediately. A second wheel event during a running animation should retarget rather than start a second loop.